Each UpdateEvent in a ParameterView's UpdateEventList subscribes to an event on some source object. When its Path changes, the old subscription stays in place, so events from earlier sources keep restarting the update timer. Subscriptions also outlive the view: they stay active after the view unloads and are not cleanly restored when it loads again. Only the current source should trigger updates, and only while the view is loaded.

Today the Path-change callback resolves the new event and source through FindEventItem, overwrites eventInfo and eventSource, and adds TriggerEventHandle to the new source. The old handler is never taken off the earlier source, as the existing comment admits, so stale events keep restarting the timer. ParameterView_Loaded and ParameterView_Unloaded never touch the subscriptions. I'll give UpdateEvent an Attach method that removes TriggerEventHandle from the current source and then adds it again, so a repeated Loaded cannot subscribe twice. I'll add a Detach method that removes the handler held in updateSourceEventHandle, if one is set, and stops the timer. The Path-change callback calls Detach before switching to the new source, and I rewrite the comment to match. I also need to check that updateSourceEventHandle really holds the delegate that was subscribed; if it is never assigned, Detach will only stop the timer and the leak stays.

In the view, I attach every entry at the top of Loaded, before the IsVisible early return, and detach every entry at the top of Unloaded, before the isLoadedOnce check. That way neither early exit skips the subscription work. Attach does nothing when eventInfo or eventSource is null. Detach skips the removal in that case but always stops the timer. A test should change Path twice, raise the first source's event, and confirm the timer does not restart. A second test should cycle unload and load and confirm one event triggers exactly one update.